The effect tests carry their own private helpers: one builds a sized UI object under the canvas, optionally inactive, and one sets a serialized field by reflection. The pointer and tween tests each keep near-copies with slightly different signatures, binding flags and parent defaults, and these drift apart. The effect tests should use the shared versions from the common test base instead. They should also state their colours, gradients and curves as plain values, not through engine shortcuts, so that each expected value can be read straight from the test. No test should change what it checks.

EffectTests currently defines `Ui(name, w, h, parent = null, active = true)`. It creates a RectTransform object, deactivates it when asked, parents it to `parent ?? canvas` and sets `sizeDelta`. It also defines a static `Set` that writes a field through reflection with Instance, NonPublic and Public flags. PointerTests has its own `Ui` with position arguments and an `image` flag. TweenTests has a `UI` plus a `Serialized` that only searches NonPublic fields. All of these are being moved into the `Scene` base class as shared versions.

The shared `Ui(name, parent, x, y, w, h, params Type[])` takes the parent explicitly. So every call here passes `canvas`, or `panel.transform` for children, with 0, 0 as the anchored position. A new object's anchored position is probably already zero, so placement should not change, but that is worth confirming. Sizes stay as before. The shared `Set` uses the same Public and NonPublic instance flags as the local one, so the calls on `mirror`, `emoji` and `effect` behave the same. With both helpers gone, the file no longer needs `System.Reflection`.

The `active: false` argument becomes a wrap in `Inactive(...)`, which deactivates the object and hands it back. One ordering edge matters here. The old helper deactivated the object before parenting it. The new one parents first and then deactivates. At that point the object holds only its RectTransform, and every component is still added afterwards. The Awake and OnEnable timing that the panel, emoji and "icon" tests rely on therefore stays the same: nothing wakes until the test activates the object itself.

I also want the expected values to be explicit. `Color.green` and `Color.blue` become `C(0, 1, 0)` and `C(0, 0, 1)`. This applies to the Gradual corners, the AdvancedGradual colour keys and the LineEffect tint table with its expected sequence. `AnimationCurve.Linear(0, 1, 1, 2)` becomes two keyframes: (0, 1) with in-tangent 0 and out-tangent 1, and (1, 2) with in-tangent 1 and out-tangent 0. The UCurve gets the matching form. As far as I understand Linear, it builds exactly those keys, so the curve is unchanged but now visible in the test. Probably these tests should also lean on as few engine conveniences as possible. I'll check that the colour constants really are fully opaque (0,1,0) and (0,0,1) and not some other shade, because otherwise the expected blends would shift.

The gradients are a little subtler. Today `SetKeys` receives both colour and alpha arrays. I plan to write only `m_colorKeys` on the colour gradient and only `m_alphaKeys` on the alpha gradient, the way a serialized asset would load. The colour gradient's alpha keys were 1 at 0 and 1 at 1. The alpha gradient's colour key was white at 0. Dropping both is equivalent only if a new Gradient's defaults give opaque alpha and white colour. That probably holds, but I need to verify the default keys and that those field names exist, since the reflection `Set` would throw otherwise.

No assertion changes. The tests should still pin down several things. The Gradual image must have exactly six vertices with the four corner colours, and the no-drawing caster must still catch the click. The AdvancedGradual grid must sit at the key times for both alpha directions. The mirror copies must land at the listed top-left corners. The strike spans must come out per line, the grey and restore behaviour must hold, emoji frames must step at the set fps, and the line tint sequence must run from clear through the red-green blend to green and then blue. If any of these moves, a helper swap has changed the setup, not the code under test.